Under Mono, animated GIFs in the skinned controls play with wrong per-frame timing. libgdiplus reports only the active frame's delay in the frame-delay property, not the delays for every frame. Each frame should get its own delay, as it does on Windows, so animations play at the intended speed.

At present the frame-delay property item's Value is taken as one byte array holding 4 bytes per frame. The loop then reads FrameCount entries from it. On Windows GDI+ this holds. libgdiplus, though, fills that property with only the currently active frame's delay, so the array is shorter than FrameCount * 4. The loop then reads past the data or gets wrong values.

I'll check the array length, and when it's under FrameCount * 4 I'll build the array myself. For that I select each frame in turn with SelectActiveFrame(FrameDimension.Time, i), read the same propid, and copy its first 4 bytes into place. Afterwards I select frame 0 again, because the rest of the drawing code probably expects the image to start there. The existing parsing loop can stay as it is, since it receives a buffer in the same layout. A test should load a multi-frame GIF whose frames have different delays and check GetFrameDelay for each frame, plus check that frame 0 is active once loading is done.